The test helper that drives the web site repeats the same response-handling steps in both its GET and postback methods: it records the status, the last path and the page body, then checks for an ASP.NET error page. Keeping those steps in two places invites drift. This is a behaviour-neutral cleanup so that every request records and checks its response in one shared place.

Right now `Get` and `Postback` each take the `HttpResponseMessage` and copy the same three assignments. They set `Estado` from the status code, `Ultima` from the request URI's absolute path, and `Pagina` from the content read synchronously. Each then calls `SinError`. That method looks for the `exceptionMessage` marker in `Pagina` and fails the assertion unless the status is NotFound, which stands for the transactions page that lives outside this site. The duplication is the whole problem. If a third verb or another recorded field were added, one copy could easily be missed.

I'll fold the three assignments into the private checking method. It becomes `Lee`, which takes the response, records it, runs the error check and returns what `SinError` returned. `Get` becomes a one-line expression body. `Postback` keeps its hidden-field scraping and field merging and just hands its POST result to `Lee`. I'm not moving the `.Result` blocking into the shared method, because `Lee` takes an already-awaited response and its call sites stay as they are. The order is unchanged: the fields are still set before the assertion, so the failure message still shows the right path. The existing tests that navigate and post back should pass exactly as before. That includes one that reaches the NotFound transactions page without failing.